In the destination country editor, the country picked in the combo is saved, but the Title, URL and Meta description boxes for the record's web address are not. Whatever is typed there is lost. These fields should load from and save to the record's web address, the same way the country does.

Right now the form's initialisation registers only the country combo with Procesor. It binds the combo to c.Country.Country through a getter/setter pair and then calls Procesor.EndInit(). The text boxes textBox_Title, textBox_URL and textBox_MetaDescription are never registered. They probably neither get filled from the record nor write back to c.Url. I'll register each one with Procesor.AddItem, giving it a display name and a getter/setter on c.Url.Title, c.Url.URL and c.Url.MetaDescription. Copying values by hand on save would bypass whatever Procesor does for the combo. The calls have to go before EndInit, because the existing comment says it must run last, and I'll update that comment to say so.

I should check that c.Url exists on a new record, since the Nová path passes null as the record. A test should open a new form, pick the first country, type a Title and a Meta description, press OK, reload the record by ID, and assert that both values are stored on its Url.